While waiting for Twitter login to finish, the token polling sends HTTP requests back to back with no pause. This floods the server and uses up the 60-poll budget within seconds. Polls should be spaced about one second apart, so waiting for the user takes a sensible amount of real time.

Right now WaitingToken fires one request. If the token isn't ready, the else branch immediately starts a new WaitingToken coroutine through MonoBehaviourInstance.Instance.StartCoroutine. Nothing delays the next request. The doc comment on MaxWaitTokenCount already says this: the cap counts requests, not seconds, because the polls run back to back. So 60 polls can be spent long before the user finishes authorizing in the browser.

The smallest fix is to yield a one-second WaitForSeconds inside that else branch, before restarting the coroutine. WaitingToken is already an iterator, so a yield fits in there. The branch needs braces so both statements stay in it. I'm keeping the recursive restart rather than rewriting it as a loop, so the counting against MaxWaitTokenCount stays as it is. I'll also update the doc comment so it says polls are spaced one second apart. A test should check that consecutive poll requests are at least one second apart, and that the success path still calls SendLogin with no delay.